The scanline image effect exposes its strength as a field named just `f`. Callers can't tell from `f` what it controls, and the fade-out code and the debug readout both read badly because of it. Give the field a descriptive name, `scanLinesStrength`, and update every caller so scanning and fading behave exactly as they do now.

When scanning starts, PlinthSceneManager saves `imageEffect.f` into `initialScanLinesStrenght`. While `fadingOutLines` is true, it writes `f` back each frame, scaled linearly by `1 - lerpTime / linesFadeOutTime`, as long as that ratio is below 1. Once the ratio reaches 1, the else branch runs and, per the comment, the effect is disabled. The code is fine, but `f` says nothing, so the comments have to explain it. I'm renaming the field on ImageEffectScanlines to `scanLinesStrength` rather than adding a wrapper property, because a pure rename keeps one name and one source of truth.

A public field rename breaks every reader. The same updates are needed in SceneManager's start and fade code and in the debug printer that formats `scanlines.f`. The shader-facing code inside ImageEffectScanlines probably uses the field too and still needs a look. Any scene or prefab that serialized a value under `f` will lose it unless the field carries FormerlySerializedAs, so that also needs checking. A test should pin that the fade still gives 75% of the starting strength at 0.5 s of 2 s, and that the effect ends up disabled.